The emotion-analysis handler carries needless clutter. Its progress-bar update wraps the value assignment in an explicit cast to a delegate type. The error path copies the exception message into a temporary before showing it. The wanted code reads more simply and behaves the same: the same progress value and the same error text.

Right now, after computing pD, the handler sets EmotionProgressBar's range to 0–1. It then calls Dispatcher.Invoke with a lambda cast to Func<double> that assigns Value. The cast adds no behaviour. Dispatcher.Invoke has overloads that accept a plain lambda, and the compiler resolves one without help. So I can pass the lambda directly and the assignment still runs on the dispatcher thread. In the catch block, errorMsg only holds ex.Message, which is already read for Log.ErrorLog. Using ex.Message inline in MessageBox.Show gives an identical string.

The same errorMsg cleanup is being made in a sibling handler, so the two stay consistent. Nothing observable should change: the log entry, the message box text with its "数据转换异常" suffix, and the progress value all stay as they are. A quick check is enough. Drive the handler with a known pD and confirm the bar's Value. Then force an exception and confirm the dialog text is the exception message followed by the fixed suffix.